The test methods in the book and launch test classes carry job-number prefixes such as Job07_, Job13_ and Job1_. Those numbers refer to an internal work breakdown that means nothing to someone reading test output. They are also inconsistent: some are zero-padded and some are not, and the sequence has gaps. The result is that test runner listings are noisy and sort oddly. Each test should be named only for the behaviour it checks, for example the shop purchase unlocking a feed, bird and cap. That way a failure reads as a plain description of what broke.

Every [Fact] in BookJobsTests starts with a job tag: Job07, Job08, Job09, Job13, Job14 and Job17. LaunchTests does the same with Job1 and Job2. After the tag comes a descriptive phrase that already says what the test exercises, such as BookPagesAndAnimatedDetail, ShopPurchaseUnlocksFeedBirdAndCap or FreshLaunchLoadsTheSaveAndShowsTheTitle. The prefix adds nothing. It mixes padded and unpadded numbers, so Job1 and Job13 sort together in a way that looks random. It also ties the names to a numbering that will drift as the work changes.

The simplest fix is to drop the prefix and keep the descriptive phrase exactly as it is. I could renumber the tests or pad them all to two digits so they sort well. That would keep the dependency on the job list, though, and the numbers would still say nothing about behaviour. I could also group the tests by something other than their class. That is unnecessary, because the classes already group them (BookJobsTests, LaunchTests). The class name BookJobsTests still mentions "jobs", but renaming a class is a separate question and I'm leaving it alone here.

The renames touch only method names. The test bodies stay identical: the Play.StartInGame arguments, the Play.Run scripts, the TcpListener probe in the wallpaper test, and the example.txt read in the tutorial test. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I need to check that no two stripped names collide within a class. The names shown are all distinct, but I'll check the rest of each class. Anything outside C# that filters tests by name probably needs updating too, such as CI filters, scripts or documentation that points at Job07 and so on. I'll search the project for "Job" followed by digits before I finish.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and the same number of tests are discovered and pass as before, now listed under their new names.